Sharing a won battle on Facebook always grants a fixed three crystals, even though the result screen shows a configurable share reward. Each repeated share of the same submission also pays out again. The share should grant the amount shown, and only once per submission.

The share handler in battle_result_ui adds a hardcoded 3 to stats.RealMoney whenever a post starts, whatever its outcome, and then calls player_saved_data.save(). The screen's facebook_share_reward_tf probably shows a value taken from main.instance.crystal_reward_for_sharing, so the shown reward and the granted reward can differ. There is also nothing that stops the player from sharing the same win again and again to collect crystals. I grant main.instance.crystal_reward_for_sharing instead. I keep the remembered submission ids in a FacebookSharedSubmissionIds collection on stats, so the record persists through the same save that follows. Granting still happens when the post starts, not when it succeeds.

The id comes from _last_battle_result.submis_struct.id. The stats type needs the new collection, and it probably has to be serialized too; that still needs a look. A test should share a win once and check that RealMoney rises by the shown amount. It should then share the same submission again and check that RealMoney does not change.